The Valretor payment migration is unreliable in several ways. If it runs without a migration options object, it fails with a null reference instead of skipping the optional steps. While payment receipts migrate, the caller's progress never shows the total row count or percent complete, so the UI looks stuck. Imported receipts get the wrong year and sequence number. Any receipt whose short or long authority name is NULL in the source aborts the import. The migration should skip unrequested steps, report real progress, map year and sequence correctly, and tolerate those missing names.

The main migration method branches on `options.KurumMapping`, `options.ProjeMapping`, `options.IncludeCurrentBalances` and `options.IncludePaymentDetails`, all dereferenced directly. A caller that passes no options gets a NullReferenceException before any work starts. I want a missing options object to mean "none of these optional steps". Comparing `options?.X == true` gives exactly that. Inside the receipts branch, `options.BatchSize` is still read without a null check. That is fine, because the branch only runs when `options` is non-null.

The progress problem is in `MigratePaymentReceiptsAsync`. It receives the caller's `MigrationProgress` and immediately reassigns the parameter with `progress with { TotalRows = ... }`. Later it does the same with `PercentComplete`. Each `with` makes a fresh copy, so from that point the local variable no longer points at the caller's instance. `MigratedRows`, `CurrentLog` and the rest are then written to a detached copy the caller never sees. The method already mutates `progress.MigratedRows` and `progress.CurrentLog` in place, so those properties are settable. Doing the same for `TotalRows` and `PercentComplete` keeps everything on the one shared object.

I could instead return the updated record, or report each copy through an `IProgress`. But the method doesn't take the reporter. Plain mutation also matches how the rest of the method already treats this object. I should still check whether anything depended on `migrationProgress` staying unchanged. The caller builds its reports with `migrationProgress with { Phase = ... }`, so later reports will now carry the accumulated counts. That is the intended effect.

The reader mapping in `GetPaymentReceiptsFromValretorAsync` sets `Yil` from ordinal 1 and `Sno` from ordinal 2, which is why year and sequence come out wrong. Per the query's column order, `Sno` belongs at ordinal 1. The year comes from ordinal 17, which can be NULL, so it needs a DBNull check that defaults to 0. After this, ordinal 2 is no longer read at all. I should confirm in the SELECT that this is right, and check whether another property in the part of the initializer I'm not changing also reads ordinal 17. `YetvKisaAdi` and `YetvUzunAdi` at 29 and 30 can also be NULL. `GetString` throws on those, so they fall back to `string.Empty`.

Other columns could also be NULL, such as the many `GetInt32` and `GetString` calls around them. I am only guarding the ones known to fail. Widening the guards without evidence would quietly turn data problems into zeros.

Tests should pin down four things. A null options object makes the migration run without touching mappings, receipts or details. After receipts migrate, the caller's progress object shows a `TotalRows` increased by the receipt count and a non-zero `PercentComplete` once a batch completes. A source row maps its first sequence column to `Sno` and column 17 to `Yil`, with NULL giving 0. Rows with NULL authority names load with empty strings instead of throwing.